The generated interop wrappers for player states and views no longer compile against the IL2CPP binding we now build with. Every wrapper method that calls into native code, including Enter, Exit, StopPlacing, CompletePlacing and the constructor in SecuringBuildablePlayerState, hands the exception slot to il2cpp_runtime_invoke in a way the binding no longer accepts. The project needs to build again, and the wrappers must keep working as before: native methods are invoked, virtual calls still reach native overrides, and any native exception still surfaces as a managed one.

Each wrapper in SecuringBuildablePlayerState follows the same shape. It declares an IntPtr named exc set to default, calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer, an argument array (or null) and exc passed by ref, and then calls Il2CppException.RaiseExceptionIfNecessary(exc). Enter and Exit resolve the method through il2cpp_object_get_virtual_method so that a native override runs. StopPlacing, CompletePlacing and the constructor invoke their resolved method pointers directly. Enter is the only one with an argument, which it passes through a small pointer buffer.

The build breaks because the exception slot is passed as ref, and the binding we compile against now seems to take that last parameter as out. C# does not let a ref argument bind to an out parameter, so every such call site fails. This matches how the native side uses the slot. It only writes it, storing either zero or an exception object pointer, and never reads what the caller put there. So out describes the contract more accurately than ref does.

I have two other options. One is a local helper or overload that accepts ref and forwards to the out version. The other is to pin the binding back to its old signature. Either would add a layer or hold the project on an old dependency, only to keep a modifier that was never accurate. Changing the keyword at each call site is mechanical, keeps the generated-looking wrappers uniform, and leaves everything around the call untouched. That includes the virtual lookup, the argument marshalling and the RaiseExceptionIfNecessary call.

I will keep the existing default initialisation of exc even though out no longer needs it. Removing it would widen the edit for no behavioural gain. With out, the callee must assign the variable, so RaiseExceptionIfNecessary still reads a value the native call wrote. The local holding the return value (intPtr or intPtr2) is unused in these void methods, and I will leave it as it is. Methods that do use the return, like a TryExit that unboxes a bool, keep checking the exception before reading the result. That order matters because the result is meaningless after a native throw.

This is not limited to one file. Every wrapper in the project that calls il2cpp_runtime_invoke needs the same change, and the variable name varies between files: exc, exception, or in CraftingPlayerStateView simply intPtr. The other view, tab and interactable classes follow the same pattern. I still need to search the whole project for remaining ref arguments to this function, since any I miss will keep the build red. If some call site goes through a different invoke overload, I will look at that one separately instead of assuming it matches.

A clean build is the first check. Beyond that, a test should confirm that behaviour is unchanged. Calling Exit or Enter on an instance should run the native override and not the base method. A native method that throws should surface as a managed exception from RaiseExceptionIfNecessary. A successful call should leave exc at zero and raise nothing. The constructor path is worth covering too, to confirm the native constructor still runs and the fields are not left at their zeroed defaults.